In the controller's property-change handling, the referring and receiving location types are checked against bare numbers: 0, 1 and 2 on REF_TYPE and REC_TYPE. A reader has to know from elsewhere that 2 means a hospital, 1 means EMS and 0 means the free-text "other" location. That makes the city, ZIP and location-change branches hard to review and easy to get wrong when edited. I want these checks to read by meaning. The stored values and every branch's behaviour must stay exactly as they are, and the same convention should apply wherever the load code sets or tests these types.

The handler reacts to property changes on the referring and receiving parts of the chart, and it decides what to do by reading REF_TYPE or REC_TYPE from the PR_MAIN table through GetDecimal. For example, the ZIP lookup path runs only when REF_TYPE is 0 and the property is CityZipRefLookupValue. The receiving counterpart runs on REC_TYPE 0 with CityZipReceivingLookupValue. The "other city" combo branches accept type 0 or 1. The location-change flag is set when REF_ID changes while REF_TYPE is 2. None of this is wrong. The problem is that the numbers carry no meaning in the code.

The load logic in the same controller family makes the mapping clear. A type of 2, or a null type, selects the hospital layout and writes 2 back. A type of 1 turns on the EMS layout. A type of 0 turns on the "other" layout. The receiving side follows the same pattern. So the plan is to name these three values once for referring and once for receiving, and compare against the names: ReferringType with OtherReferring, EMSReferring and HospitalReferring, and ReceivingType with OtherReceiving, EmsReceiving and HospitalReceiving. The capitalisation of the two EMS names doesn't match. I'd like to settle it before the names spread further.

I'm keeping two separate enums rather than one shared "location type", even though the numbers line up. The two columns are independent, and the visibility flags in the model are split the same way. A shared type would let a receiving check quietly compare against a referring value. I'm also casting to int at the comparison instead of changing what GetDecimal returns. The column values are stored as numbers. An int converts to decimal implicitly, so every comparison keeps its current meaning with no change to storage or to the table layer.

The main edge case is the numeric values themselves. The enum members must be exactly 0, 1 and 2 in the pairing above, or every branch silently changes. A null REF_TYPE or REC_TYPE probably reads as 0 through GetDecimal. That could already send a null type into the "other" branches of this handler, and naming the values doesn't change that. The load code handles null with its own explicit check and still writes the hospital value. I need to keep that explicit null test and not fold it into an enum comparison. The existing comments still speak of "type 0" and "type 2". They stay accurate, though they could later be reworded to use the names.

The same replacement belongs in the load method that sets up the referring and receiving layouts, including the places that assign 2 back into the row. That way, reads and writes go through the same names. Nearby, I'm also renaming unclear locals while I'm in these files: file becomes fipsRow, getTableRowData becomes refRec, and partOne/partTwo in the ZIP range match become fipsZip/rangeEnd. These are pure renames with no logic change. Other spots that still compare these columns against literals will need a search.

A test should pin the numeric value of each member (Other 0, EMS 1, Hospital 2 on both sides), since that is the contract with stored data. Beyond that, it should check that a CityZipRefLookupValue change on an "other" referring record still updates the city. It should check that a REF_ID change on a hospital referring record still sets IsChangedLocation. And it should check that a null type on load still ends up as the hospital type with the hospital layout visible.